The winners list in the lottery games (book_list_win.aspx) shows a "页 共N条" total that does not match the winning bets it lists, so paging is off. The total should count only settled bets that won, for each lottery type.

The list already filters its rows to settled bets with a prize (state=1 and GetMoney>0). The total it pages over probably still comes from a count of every matching bet, so lost bets inflate "共N条". The fix belongs in the bet BLL, where the won-bet condition can be shared between the page and its count. My job here is a fixture helper that lets each lottery's tests check the total. I'm putting it on the shared test site class rather than in each test, since waBao, happyTen and MarkSix all need the same check.

The helper takes a bet table and a type. It inserts 14 settled bets for the site: 11 winners with GetMoney 20 and 3 losers with GetMoney 0. The losers matter, because without them a count of all bets would pass too. The helper then returns the database's own count of won bets of that type, not a fixed 11. That way earlier wins in the same test, like the triple or the 950 prize, are included. It assumes the bet tables probably share these column names, which still needs a look.